ScreenIndex reports the screen a window was on when its snapshot was taken, not where it is now. Once the window has been moved or minimized, callers deciding which screen it is on act on stale data. It should report the window's current screen.

Right now ScreenIndex works from the snapshot's fields. It returns 0 when the stored WindowState is Minimized. Otherwise it takes the centre of the stored WindowRectangle and picks the nearest screen centre from Screen.AllScreens. A user can drag or minimize the window after the snapshot is taken, and then this answer is wrong. I want the live state, so I'll ask the window handle itself. NativeMethods.IsIconic(Window) covers the minimized case, and Win7.GetWinRect(Window, false) gives the current rectangle. I'm keeping the snapshot properties as they are, because other code probably relies on them being a fixed record, so I only change this getter.

The nearest-centre loop and the rule that a minimized window counts as screen 0 stay the same, matching Win7.IsMovableWin. One thing still needs a look: what GetWinRect returns for a handle that has been destroyed.

A test should move a window after taking its snapshot and check that ScreenIndex follows the move. It should also minimize the window and expect 0.